In one-way analysis of variance, turning on the first multiple-comparison method (the studentized-range one, cell 21) does not give a trustworthy table of which group means differ. Its threshold seems not to take the error degrees of freedom of the analysis into account. I want that method to judge every pair against the studentized range on the model's error df, so that for the same data and alpha it reaches sound conclusions. The regression test should cover this method next to the t-based one, so a wrong threshold cannot go unnoticed again.

In the pairwise comparison loop in EigenSolver, each pair with i < j gets its threshold from NormalDistribution.AdjustThreshold(dfr, df2, x.DistributionOption). When TestMethod is 2 it is then adjusted to 1 - (1 - jsig) ^ (1 / (df2 - 1)). The third argument comes from the LayoutModel record, which has both a DistributionOption and an ErrorDF field. The studentized range needs the error degrees of freedom as its second parameter, and DistributionOption is not that quantity. My guess is that it is left at zero or holds some unrelated setting, which would explain why the method-1 table is wrong.

The fix is to pass x.ErrorDF to AdjustThreshold. After that DistributionOption has no remaining use, so I will drop it from LayoutModel. I still need to search the project for any other reader or writer of that field, because removing it will break the build anywhere it is referenced, and I need to confirm each such reference is really dead. I considered a second approach: keep the field and copy ErrorDF into it wherever the model is filled. That leaves two fields that must stay in sync for no benefit, so passing ErrorDF directly is simpler. I also need to confirm that ErrorDF is assigned before this comparison loop runs, and that it carries the pooled within-group df (7 in the test data) and not a per-group value.

The existing test OneWayAnovaComparisonsAndStoredColumns checks only cell 22. I will enable cell 21 as well, keeping alpha at 0.01 and keeping both stored columns from C3. I will work through the expected numbers in the doc comment. The mean square error is 9 / 7 on 7 df. The standard error is sqrt(9 / 7 * (1/3 + 1/3 + 1/4) / 3). From it I get q 2.393172 (p 0.134439) for groups 3 and 1, q 4.786344 (p 0.011687) for 1 and 2, and q 7.179516 across three means (p 0.003556) for 3 and 2. At 0.01 only the last pair is significant. That matches the t-based method, where only 2 and 3 exceed t(0.995, 7) = 3.499483.

Because the two methods agree, both tables should show the same line: 3 (4.5) against 2, 1 (6) against none, 2 (9) against 3. The test will therefore assert that this flattened pattern appears exactly twice, in place of the single Assert.Matches. Asserting exactly two is deliberate. It fails if method 1 prints a different grouping, and it also fails if its table is missing entirely. The edge case I care about is the 1-versus-2 pair. Its p of 0.011687 sits just above alpha, so a threshold built on the wrong df could easily misclassify it, and that pair is what makes the test sensitive to this fix.

The residual and fitted-value assertions on the data sheet (-1, 6, 1.5, 4.5) stay as they are. Adding a comparison method should leave the stored columns unchanged. The loop over checkboxes must include 21 both in the set of boxes it visits and in the set it checks, so that box 21 is switched on and not left in its default state.